The tests cover the menu pages but not what happens when a user taps through from them. Nothing checks that a user without a subscription is sent to the subscription screen or the subscription web page from the Dashboard, Commissions and Enroll screens. Nothing checks that a subscribed user's "Current earnings" tile opens Commissions, or that the Dashboard shows an error alert instead of failing silently when its data cannot be loaded. The login failure test also prints the screen to the console. These flows should be covered, and the test output should stay clean.

Right now the non-subscriber menu test only checks that each menu entry lands on its expected page, and the subscriber test does the same for Rank, Leads and Reports. Neither test taps anything inside a page, so a broken navigation on a dashboard tile or an image goes unnoticed. The failed-login test also has a leftover System.Console.WriteLine(screen) that was only there for debugging. I'll drop it, since the assertions already say what the screen must contain.

For the non-subscriber I'll extend the existing test instead of writing a new one, because the harness is already signed in as that user. I'll check that Enroll shows the "toolbar: [Back] [Next]" line, that tapping image 1 on Commissions opens a web view on the subscriptions page, and that tapping "Next rank" on Dashboard pushes "< Subscription Required". For the subscriber I'll go back to Dashboard and tap "Current earnings", which should push "< Commissions". Both tests already end with Assert.Empty(Platform.Errors), so these taps must not log errors either.

The failure case needs its own test. If I just stop the back office, the Dashboard could still render from cached volumes. So I'll invalidate the "Volumes_1_10_current" cache entry and then call app.BackOffice.Stop(). I'll also navigate to News first, so that opening Dashboard is a fresh navigation that triggers a load. I'm inferring that this key is the one the Dashboard reads for the signed-in user; I'll confirm it against the cache usage. The test should pin down that the page still renders with its "== Dashboard ==" header and that an "-- alert: Error --" is shown, not a blank or crashed screen. I won't assert Platform.Errors is empty here, since the failure may well be logged.